The seller list still targets the old module values `tigerseller` and `tigerforeclosures`. The rest of the seller code now works with the `SellerLead` and `Foreclosure` modules. As a result, searching the seller list, or importing into it, can point at a module that no longer matches how records are routed and stamped.

Search and the default import should use the seller-lead module. Importing for the foreclosure module should still use the foreclosure importer. This keeps records the list finds and creates consistent with the rest of the application.

Today `Search` in `uiSellerList` filters `SellerBuilder.FilterCollection` by `GetModuleName(SellerModules.tigerseller)`. The parameterless `Importing` calls `ImportSellers(tigerseller)`. Inside `ImportSellers`, a `Select Case` maps `tigerforeclosures` to `ForeclosureLeadImportBuilder`, and `tigerseller` and anything else to `PropertyLeadImportBuilder`. Elsewhere, module routing now speaks in other names. `SellerFactory` dispatches on `Foreclosure` and `SellerLead`. `ForeclosureLeadImportBuilder` stamps the `Foreclosure` seller module. So the `tiger*` values here are out of step, and a search by the old module name would probably miss the records those paths create.

I'll switch this class to `SellerLead` and `Foreclosure` rather than hard-coding module strings. Going through `GetModuleName` keeps the stored name in one place. The `Case Else` fallback to the property importer stays as it is, and the comments need rewording to match.

One thing still needs a look. `frmSellerList` loads and stamps records with its `SellerModule` field, which defaults to `SellerModules.SellerLeads`, the plural form. I need to confirm whether that and `SellerLead` resolve to the same module name, or a record saved there may not match what `Search` here filters on. `frmSellerList` also calls an `Importing` overload that takes a module, so I should check that it reaches `ImportSellers`.

Tests should pin down three things. `Search` passes the `SellerLead` module name. `ImportSellers(Foreclosure)` builds the foreclosure importer. The default `Importing` imports as seller leads.